The core-services data model now lives under a renamed namespace, and its types follow the same new naming. Examples are the tiles service interface, the EDM measurement type and the image tile type. The sketch composite view model still refers to the old namespace and the old tiles-service interface name. It needs to compile against the renamed model and expose the same service as before under the type's new name.

Today SketchCompositeViewModel imports ZalvalixCoreServices. It holds its tiles service as an IZalvalixTilesService field, exposes it through the read-only Service property, and takes it as a constructor parameter. The namespace and its types are being renamed to the Disto prefix across the project. Other files move to DistoCoreServices, DistoCoreImageTile, DistoCoreEdmMeasurement and DistoFile, so this file probably stops building as it is. The fix here is to swap the using directive and use IDistoTilesService in the field, the property and the constructor parameter. Nothing else changes: no logic, no order of arguments, no other dependencies.

I could add a type alias to keep the old name, but that would leave two names for one thing while everywhere else moves over cleanly. Every caller that builds this view model, or reads Service as the old type, needs a look and probably the same rename. The file-service rename carries over a method name, LoadZalvalixFile, which I leave alone. There is no new behavior to test. A clean build of the solution, plus existing tests that construct the view model, confirms the rename is complete.